The settings user control still declares a bubbling LoadControl routed event and several using directives it probably no longer needs. This clutters the class and suggests navigation wiring that may not exist. It should be trimmed, with settings behaving exactly as before.

SettingsUserControl registers a public static LoadControl routed event with a Bubble strategy. Its comment says ancestors receive the ShowEventsArgs that BtnGoToEaClick builds. The class also imports SelteFen.Attributes, SelteFen.Controls, SelteFen.DB and SelteFen.Exceptions. The partial class is being reworked elsewhere: it no longer implements IComponentConnector or IStyleConnector, and handlers are now wired in code through WireTextEditor, SelectionChanged and LicenceValidated. I expect this event and these imports are leftovers from the older wiring.

My plan is to delete the LoadControl field and those four usings, and leave the MAPI/PDF export method and the rest untouched. Before I do, I need to confirm that BtnGoToEaClick and any parent handlers no longer raise or subscribe to SettingsUserControl.LoadControl, because any remaining reference breaks the build. A compile check is the main test. A quick manual check that the "go to" navigation from settings still reaches its target would confirm nothing depended on the bubbling event.